When the DLLs are installed into the NinjaTrader documents folders, the source files are looked up at the root of the current drive, not under the current working directory. The copy therefore fails unless the files happen to sit there. Both the version 8 and version 7 installs should read from bin\Custom under the working directory.

Each source path is built as a string that starts with a backslash, such as "\\bin\\Custom\\BRARIVIA.NinjaTrader.dll". The same string is then passed as the source to Copy and appended to path1 or path2 to form the destination. The comment says the source is meant to be relative to the current working directory. On Windows, though, a leading backslash makes a path relative to the root of the current drive. So the copy looks in the drive's bin\Custom and misses the working directory's bin\Custom. The destination side is fine, because the leading separator is exactly what joins it onto the documents folder path.

The smallest fix is to trim the leading backslash only where the string is used as the source. The destination concatenation stays as it is. Splitting each name into two variables or moving to Path.Combine would also work, but would touch more lines for no gain. OFTAPI.dll still goes only to the version 8 folder. Copy itself probably needs a look to confirm it does not rebuild the path. A test should set the working directory to a folder holding bin\Custom on a drive whose root lacks that folder, then check that both files arrive in the version 8 folder and the library arrives in the version 7 folder.